Several monster-party battle routines misbehave. A defeated monster whose drop table has no item with a positive rating still adds a drop to the loot. A skill aimed at a single group can also hit the groups before it. When a chosen target has already died, the code checks and clears the wrong slot, so the stale target stays. A newly added group gets its name from the party list instead of the monster data. Battles should pick loot, targets and names correctly.

The four problems are in separate places in MonsterPartyDataSet. In GetItem, every monster found in msterdat goes to GetItemIndex and adds an item, even when no entry in itemDrops has a rating above zero. I'll skip such monsters by also requiring itemDrops.Exists(a => a.rating > 0). A test that sets the only drop's rating to 0 should then get an empty list. In the group loop, the else branch sets wlast to no + 1, so the old test wlast == no is false there and wstrt falls to 0. That means groups below the target are included. Whether the loop covers one group or all of them should depend on the scope bits, so I'll start at no when (sb & 12) == 0 and at 0 otherwise.

The dead-target check calls member[ci.attackNo].GetBattleHP(ci.indexNo[1]). That pairs the attacker's group with the target's index and, on death, resets attackNo. The index and the intent both belong to the target, so I'll read and clear ci.targetNo. That is what the other code reselecting a target will expect to see as -1. The all-targets case (fg) stays as it is.

When a group is added, member[jj].id is set to addid and the name then comes from member.Find(a => a.id == addid). That can return member[jj] itself with its stale name, or another group that happens to share the id. The next line already reads msterdat[addid].type, so taking the name from msterdat[addid].name is consistent. A test should check that a newly added group shows the monster's real name.